The character test checks the Scared flag but never checks what is on screen. A regression where the character becomes scared but keeps its idle animation, or stays in the scared pose after calming down, would pass. The test should check the visible animation too.

The character test shoots with a red ball resting below the fail line. It asserts that character.Scared turns true and that world.panicCount goes to 1. Later shots make Scared turn false, and after 30 frames the fail line's alpha is back to zero. Nothing in the test looks at the SkeletonAnimation on the character, so the animation link is untested. The flag could flip correctly while the animation never switches to "scared", or never returns to "idle".

I'll get the SkeletonAnimation once from the character before the first shot. The animation change probably happens on a later update, not in the same frame as the shot, so right after the scared flag I'll wait with EngineHost.RunUntil for AnimationName to be "scared" instead of asserting it at once. On the calm side, the existing RunFrames(30) already gives time to settle, so a plain equality check against "idle" at that point is enough.